When the player spends the last of a boost during a level, its button stays on the HUD. It can still be tapped even though nothing is left to use. The button should leave the HUD as soon as the held count of that boost drops to zero, so the HUD only offers boosts the player actually has.

Today UIButtonBoost holds a BoostDescription and maps it to a recipe output through Recipes.FromKey. OnClick puts the board's touch into hammer mode when the boost can act. Nothing makes the button watch the player's holdings, so once the last boost is consumed the button stays visible and active. I could check the count inside OnClick, but that would leave a dead button on screen. Polling in Update would be wasteful. The inventory already raises OnInventoryChanged with the item and its new quantity, so I subscribe in Start and unsubscribe in OnDestroy, so that a destroyed button doesn't keep a handler on the inventory.

In the handler I deactivate the GameObject only when the quantity is exactly zero and item.Key() matches Boost._Key. Changes to other items, or partial spends of this one, leave the button alone. I hide the button with SetActive(false) instead of destroying it. Nothing brings it back if the boost is gained again mid-level, and I'd still need to look at whether that can happen. The existing hammer test should also check that the "BoostHammer" object can no longer be found after the last hammer is used. GameObject.Find skips inactive objects, so that check catches the deactivation.